The pin enums don't line up with the text the designer reads and writes. Stored edge positions use "LeftEdge", "TopEdge", "RightEdge" and "BottomEdge", but the edge values are called Left, Top, Right and Bottom. The direction values are Input and Output, wordier than the rest of the pin vocabulary. I want the edges named LeftEdge, TopEdge, RightEdge and BottomEdge, and the directions named In and Out, everywhere in the WPF designer. Pin behaviour must not change. The pin helpers for parsing edge text and registering wire pins should also be callable in extension style.

The pin helper turns a direction and optional name into a pin label, with "{DefaultInputPin}" or "{DefaultOutputPin}" when the name is blank. It parses "Edge,offset" text into an AppEdgePosition. It creates missing pins on a parent flow or child step for a wire map item, and it places new pins. The edge parser checks the text prefix against "LeftEdge", "TopEdge", "RightEdge" and "BottomEdge" and returns the matching PinEdges value. Empty or unrecognised text falls back to the direction's default edge.

The trouble is that the parser maps "LeftEdge" to PinEdges.Left, so the member name and its text form differ. Anything that writes an edge using the enum's own name would probably emit "Left", which does not start with "LeftEdge". It would come back as the default edge instead of the one saved. Naming the members LeftEdge, TopEdge, RightEdge and BottomEdge makes the name and the stored text agree. Renaming Directions.Input and Output to In and Out is part of the same tidy-up. I am renaming the members rather than adding a translation table, because the table would be one more thing to keep in sync.

The enum definitions themselves sit outside this helper. The same rename has to reach every switch and comparison that uses them. That includes the caption-margin layout for step pins, the pin-to-edge-position conversion, the pin icon and letter choice, the pin menu-name builders, the corner-radius lookup, and ToDefaultEdge, which maps In to LeftEdge and Out to RightEdge. Any XAML, resource or serializer code that refers to these names by string still needs a look, as does any saved file that might hold the old names.

In this file I also add `this` to the first parameter of GetEdgePosition and TryAddPinItemToParentFlowMapItem, so callers can write value.GetEdgePosition(direction) and item.TryAddPinItemToParentFlowMapItem(). That only compiles if the containing class is static and non-nested. It probably is, since the file already calls other helpers as extensions, but I'll confirm. Existing static-style calls still compile. TryAddPinItemToParentFlowMapItem stays internal, so the extension form is visible only inside the assembly.

The behaviour must stay the same, so I keep every branch shape and number. The parser keeps its prefix order and the ordinal comparison. Flow and root-flow pins still get AppAbsolutePosition (20,20) for inputs and (20,60) for outputs. Step input pins go on the left edge and outputs on the right edge. A new pin sits 40 below the lowest other pin on its edge, excluding itself, and the first pin on an edge gets offset 0. A child step key missing from Children still throws, as the doc comment says. The blank-name switch still throws ArgumentOutOfRangeException for an unsupported direction.

Tests should check the following. GetEdgePosition("RightEdge,30", In) gives RightEdge with offset 30. Empty text gives LeftEdge for In and RightEdge for Out with offset 0. Unknown text falls back the same way. Writing an edge and parsing it back should keep the same edge. For wire registration, a source with no step key adds an In pin to the parent flow, and a step source adds an Out pin to that step. Placing two inputs on one step should give offsets 0 and 40 on LeftEdge.